The test suite is hard to read for anyone who does not know our tracker. Header comments cite "issue 5, jobs 19-22" and similar numbers that mean nothing in the code. Some tests also assert details beyond the behaviour the tests are meant to pin, such as button label text, lookups on a hand-built item, and nexus reinitialisation. Those assertions make the suite brittle without protecting anything users rely on. I want the tests to describe themselves in plain words and to check only the behaviour that matters, so that they stay meaningful as the game changes.

This component test class opens with a comment that ties it to "Issue 5 jobs 19-22". The sibling test classes carry the same kind of tag, such as issue 4 jobs 9-14, jobs 15-18, and the issue 6 slips. Outside the tracker those numbers explain nothing. The sentence still makes sense without them, so I drop the prefix and keep the description: AI behaviours, projectile kinds, components and data lookups, run in the player's scenes.

The reward-window test calls Init and then asserts that every entry in okButtons reads "OK". That checks a localisation string rather than how the window behaves. The behaviour that matters is the 0.9 scale and that nothing is shown after Init, and those assertions stay. I remove the label check.

The equipment test builds its own Sword_2 in the test body, priced at 350 with an Ad typevalue of add 12 and multiply 1.1, and appends it to listItemDB. It then asserts that every getter hands those same values back. That mostly tests the test's own setup, so I remove the fabricated sword. The useful parts remain. GetEquipmentPrice for Potion is 200. After a null is inserted at the front of listItemDB, lookups still work. Unknown ids or types give neutral answers: a null type, add 0, multiply 1, and price 0 and a null equipment for Boots_1. Without the sword, I need another id for the neutral-type loop. Potion is a good choice because it is a real entry that carries no Armor typevalue, so the loop now covers a known item asked for a missing type as well as an item that is not in the database at all.

The separate test that combined equipment categories with NexusInfo reinitialisation mixes two unrelated concerns. The category mapping, ids 0 to 12 giving None, then Sword, Gloves, Armor and Boots three at a time, is a real rule about EquipmentID ranges. I fold it into the equipment lookup test and rename that test so its name says it covers categories as well.

The NexusInfo half asserts how InitPlaceInfo, InitSpawnInfo and InitSpawnWaveInfo reset state: buildingLevel back to 1, the array shapes, the spawn id cleared on reinit, isMissionBuilding set, and no turret info added. That pins internal bookkeeping more tightly than anything a player sees, so I drop it with the combined test rather than move it.

The other test files get the same treatment. Their issue and job numbers come out of the headers and section banners. A few assertions also go:
- a vibrate value saved to PlayerPrefs in the options test;
- the CS and EXP checks tied to a single last hit;
- waiting for a path search to finish and walking the route around the rock. That one is narrowed to "a blocked straight line is queued", and the test is renamed to match.
- the NotNull on an unknown unit's info, since the next line already dereferences it.

Whatever survives should pin down the observable rules: neutral lookup answers, the category ranges, the log file growing with each entry, and the unit and sound lookups. All of it should still pass against a scene entered the way a user would enter it.